The privilegios_pos entity carries its class-level attributes (serialization, data contract, EDM type, metadata type, field-name constants, generated-code, entity metadata) in this file. The entity should have exactly one consistent set of these attributes, matching how other entities such as fuente_negocio are declared, so the domain assembly builds and the entity maps and validates correctly.

Right now this partial declaration of privilegios_pos is decorated with Serializable, DataContract(IsReference = true), EdmEntityType, MetadataType(typeof(privilegios_posMetadata)), FieldNameConstants, GeneratedCode and EntityMetadata. Entities like fuente_negocio now get these attributes in a single place, with fully qualified names and a MetadataTypeAttribute that points at a class in QualaRel.Domain.EFDAL.Interfaces.Entity.Metadata. I infer that privilegios_pos probably follows the same pattern in another part of the partial class. Most of these attributes cannot be applied more than once, so keeping a second set here would be duplicate metadata, or a build error. The unqualified privilegios_posMetadata reference could also resolve to the wrong type.

My plan is to drop the attribute block from this part and leave the class declaration alone: the same base class NHEntityObject and the same interface list. I am not moving the attributes here because the consistent source is the other declaration. I still need to check that the other part really declares every one of them, including FieldNameConstants and Serializable. A test should build the assembly and use reflection to check that privilegios_pos has a single EdmEntityType named "privilegios_pos" and an EntityMetadata attribute with schema "dbo". It should also confirm that MetadataType resolves to the class in the Metadata namespace.